The item stats shown in tooltips and previews have no localized text for physical, fire and ice protection. Gear that grants these protections therefore can't show a proper label in Polish, English or German. The same happens anywhere else the game looks up those protection names. Every language should have a readable name for each of the three protection types, just as it already has names for hit chance and critical hit chance. That way players can see what defensive bonuses an item gives, in whichever language they have chosen.

The Language class fills mDictionary per language with one mDictionary.Add(TranslateState.X, "...") call for each key. Item-statistic labels such as Alchemy, HitChance and CritChance sit together right before the usage strings AlchemyUse and FarmingUse. The three protection keys, PhysicProtection, FireProtection and IceProtection, get no entry in any of the three language blocks. Probably they are now being added to TranslateState and used by the item statistics text, so a lookup would come back empty or fail. That needs a check against how the getter treats a missing key.

My fix is to add the three entries to each language block, next to CritChance, so the stat labels stay grouped and the ordering matches across languages. The Polish strings are "Ochrona fizyczna", "Ochrona przed ogniem" and "Ochrona przed lodem". The English ones are "Physical protection", "Fire protection" and "Ice protection". The German ones are "Physischer Schutz", "Feuerschutz" and "Eisschutz". None of them contains the "(X1)" token, because the value is probably appended by whoever formats the stat line, the same way it is for the other stat labels. I won't touch the existing, somewhat odd German labels such as "Letzte Chance" for CritChance; that's out of scope. All three languages must get all three keys, because a key missing in one language would only show up when a player picks that language. I also have to watch that no key is added twice within a block, since Dictionary.Add throws on a duplicate key.

For tests, the new inventory tests already check preview text for a ring of strength ("Bonus:\nStrength: +2"). A similar check on an item with protection stats would pin down that the label renders. A simpler one would look up each new key in each language and assert a non-empty string.